The unit conversion-type property lets a user pick a conversion type, but callers working with the property cannot tell whether the chosen type supplies a target unit, or whether that unit comes from an info object or from a variable. Without this, dependent UI and logic cannot adapt to the selected conversion. The currency conversion-type property needs the same answers for target currency.

Right now QDpTranslationTypeUnit only exposes things like PrioIndex. Anyone who wants to know what the chosen conversion type implies about its target unit has to reach into the resolved value themselves. That means casting MyBase.ValueResolved() to QDbValueTranslationTypeUnit and remembering to call Init() so the target unit is looked up. I'd rather centralise that in a private ConversionType helper that does the TryCast and the Init. Then I can expose three read-only Boolean properties, ProvidesTargetUnit, TargetUnitFromInfoObject and TargetUnitFromVariable, each delegating to the same-named member on the value type.

The edge case is a resolved value that is Nothing or not of the expected type. Each property then returns False instead of throwing. Init() runs on every access, which is probably cheap, though I should check it is idempotent. The currency property class gets the same treatment with its currency-named counterparts, so the two stay parallel. A test should check that an unset value gives False for all three flags, and that each flag matches the value type's own flag after Init.